When the killer-mode component is destroyed, its OnEnemyDie listener is never actually unregistered. Killer mode can then keep reacting to enemy deaths after its object is gone, and handlers pile up across scene reloads. Destroying the component should fully detach it from that event.

Right now killermode's Start registers an inline lambda for EventID.OnEnemyDie. OnDestroy then calls RemoveEvent with a second lambda that looks identical. In C# each lambda expression is a separate delegate instance. The removal probably compares by delegate identity, so it finds no match and the original handler stays subscribed. After destruction, an enemy death can still call OnPostEventEnemyDie on a dead component, which touches _GameCtrl and the enemy list.

The fix is to create the lambda once, keep it in a System.Action<object> field, and pass that same field to both RegisterListener and RemoveEvent. I could instead change OnPostEventEnemyDie to take the object parameter and register it as a method group. The cached field keeps the existing signature, though, and matches how I'm fixing the same pattern in the other components. If OnDestroy runs without Start having run, the field is null, so I still need to check how RemoveEvent handles a null delegate. A test should destroy the component, post OnEnemyDie, and confirm the handler doesn't run.